The settle-accounts panel picks its win/loss banner by comparing `data.resultType` against bare numbers such as 2, 3, 31–42, 51–62, 111–122 for wins and 1, 4, 11–22, 71–82, 91–102 for losses. Nobody can tell which result each number means. The same codes are repeated in the item controller and in `MahjongHelper`, so they can drift apart. These checks should read as named settlement result kinds. The behaviour must stay exactly the same.

Right now `isWin` is 2 when the result is 2, 3, or falls in 31–42, 51–62 or 111–122. It is 1 for 1, 4, 11–22, 71–82 or 91–102, and 0 for anything else. That value indexes `resultSprites`. From how the helper labels these ranges, I read them as catch-gun, self-draw, gang-gun caught, gang flower and robbed ba-gang for the winning side. The losing side is gun, passive self-draw, gang gun, passive gang flower and ba-gang gun. Each gang range has twelve entries. I want one shared class of named constants, `SettleConstants`, with a `_1`/`_12` pair for each range. All the sites that test result types should use it: this panel, the item controller's fangpao/hu/zimo icons, and `MahjongHelper.GangKaiToLanguage` and the fan offset. I prefer that to an enum here because the code does range arithmetic like `resultType - base`, and plain int constants keep that readable without casts.

The risk is an off-by-one in a constant that silently moves a result to the other banner. Every bound has to match the old literal exactly: inclusive ranges, with `_12` equal to `_1` plus 11. A test should check each old boundary value (1, 2, 3, 4, 11, 22, 31, 42, 51, 62, 71, 82, 91, 102, 111, 122) plus values just outside the ranges, such as 0, 5, 23 and 123. The win or loss index must be the same as before for each one. Other result-type comparisons elsewhere in the project probably still need a look too.